The Mercado Pago OAuth and Point clients have their API and authorization addresses hard-coded. That makes it impossible to point them at a different environment, such as a mock or staging server for testing. These addresses should be configurable, and the current production values should stay as the defaults.

Today MercadoPagoOAuth builds its token endpoint and its authorization page from compile-time constants. MercadoPagoPointClient does the same with its base URL. Nothing in configuration can redirect them, so integration tests and local runs always hit the real service. I'll turn TokenUrl and AuthUrl into readonly fields set in the constructor, and inject IConfiguration alongside HttpClient. The token URL is derived from a shared MercadoPago:ApiUrl, with "/oauth/token" appended. That keeps it consistent with the Point client, which reads the same key for its Base. AuthUrl gets its own key because it lives on a different host. When a key is missing, the current values are used, so existing deployments are unaffected.

An edge case: an ApiUrl with a trailing slash would produce a double slash, so configured values should omit it. The OAuth constructor now has a new signature, so its registration needs a look to make sure it still resolves via DI. A test should confirm that the defaults match the old URLs and that the override keys are honored.